In BiddingListVC.UpdateScrollView, the local counter `num` gives no hint of what it counts, so the method is harder to read than it should be. Rename it to say that it counts the rows the bidding list will show. Behaviour must not change.

UpdateScrollView goes through g.gl.ContractBid up to ContractBidNum. When BiddingListByPort is set, it skips bids whose port_from is not SelectedPortIdx. It writes each kept index into bidIdx and counts them in a local called `num`. That count then sizes the identity `order` array passed to scrollView.SetItemOrder, which, per the comment in ScrollViewController, takes the item count from order.Length. So the counter is really the number of visible rows, and `num` hides that. I'm renaming it `row_num`, which fits the snake_case used for fields like port_from. This goes with a wider readability sweep, such as renaming the `n` parameter of ScrollViewController.Init to unitHeight.

This is a pure rename of a local, so every use has to change together: the post-increment index into bidIdx, the array size and the loop bound. Nothing outside the method sees the name. The filter, the bidIdx contents and the order passed to SetItemOrder stay the same. Any existing check that the list filters by selected port and keeps bids in order should pass unchanged.